A monster that has no attack pattern data throws a null reference when its attack state is reset, because the code reads timer values from that data without checking for it. The reset should still complete, including the wake-effect handling, instead of crashing the battle.

In this reset path in Monster, m_is_attack_ready is set to true. Then m_sp_timer and m_intro_se_time are converted from frames to seconds with BtlFunc.ChangeFrame2Sec at BtlDef.EXCEL_FRAME_RATE. Both values come straight from m_attack_pattern_data. If a monster has no pattern assigned, that dereference fails. Nothing after it runs, so PlayWakeEffect never gets to stop the wake effects.

I'll wrap only the two timer conversions in a null check on m_attack_pattern_data. The ready flag and the PlayWakeEffect call stay outside it, so they still run. When the data is missing, the timers just keep whatever values they already had. I should probably check that nothing downstream reads m_sp_timer or m_intro_se_time as if a fresh value were guaranteed. A test should run this reset on a monster with null pattern data and confirm three things: no exception is thrown, the attack-ready flag is true, and the wake effects are stopped. For a monster that does have pattern data, the timers should still be converted as before.